The zone-beacon removal formatter passes its request and reply codes to its base class as bare numbers, 37 and 38. Other formatters do the same. Magic numbers are easy to mistype and hard to check against the protocol. Every formatter should refer to the shared protocol message identifiers by name.

RemoveZoneBeaconFormatter calls its base constructor with the literals 37 and 38 as the request and reply message codes. Nothing in the file ties those numbers to the protocol, so a renumbering or a copy-paste slip would go unnoticed. The other formatters, such as add, update and create zone, and the device, beacon and relay formatters, have the same problem. I'm moving all of them to named members of ClientMessageId from the client protocol namespace, with the subscription formatters' event codes going to SubscriptionEventType: ZONE_BEACON_REMOVE and ZONE_BEACON_REMOVE_COMPLETED here.

I'm not declaring local constants per formatter. That would only duplicate the protocol definition in more places. The file needs a using for Belretor.RENTEVAN.Protocol.Client.Protocol. One thing still needs a look: whether those members resolve to exactly 37 and 38 and match the type the base constructor expects, or I'd need a cast like the subscription formatters use. A test should assert that the formatter still reports codes 37 and 38.